In the fired heater's convection section, the tube-bank film coefficient drops when a row is added in some cases. Going from 5 to 6 rows of 8 tubes lowers the external heat transfer coefficient. The cause is that row counts outside the correction table fall back to a linear formula that gives a much smaller factor than the table's entries near that count. Adding rows should never make the bank transfer heat worse. The outlet temperature expectations should follow the corrected behaviour.

The Nusselt correlation scales by a row correction factor. Some row counts below 20 are listed in a table: 1, 2, 3, 4, 5, 7, 10, 13 and 16. Every other count below 20 falls back to 0.70 + 0.30·n/20. For 6 rows that gives 0.79, while 5 rows gets 0.92 and 7 rows gets 0.95. So the default of 6 rows sits well below its neighbours, and the factor does not rise steadily with n. I want a step fallback instead: a count missing from the table takes the factor of the next smaller count that is in it. That gives 0.92 for 6, 0.95 for 8–9, 0.97 for 11–12, 0.98 for 14–15 and 0.99 for 17–19. Linear interpolation between table entries would also work, but the step rule stays conservative and close to how such tables are usually read. I also fix the comment that still cites 0.79.

Because the default case now has a larger coefficient, the convection section absorbs more heat. The outlet temperature window in the existing test moves up to 578–582. A new test should run the fuel-flow mode with 8 tubes per row at 5 and then 6 rows, scaling the tube count to match. It should assert that the 6-row ExternalHeatTransferCoefficient is at least 98% of the 5-row value. The slack allows for small changes in Reynolds number and wall temperature.